The preview fill loop in the level builder panel uses misleading variable names. The outer loop variable, named `yy`, actually walks the x range. The inner one, `xx`, walks the y range, and `height` holds the top y bound rather than a height. This makes the code easy to misread and risky to edit. The names should match what each value means, and behaviour should stay the same.

Right now the preview code takes the y bounds from `lastPreviewVector` and `endPos`. It keeps the smaller as `yMin` and the larger in a variable called `height`, and forces the range to span at least 1 when it is narrower. The fill then runs `yy` from `xMin` to `xMax` and `xx` from `yMin` to `height`. It places each clone at `new Vector3(yy, xx, 1)`. The result is correct, but only because the swapped names cancel out. Anyone who "fixes" the names in one spot and not the others would transpose the preview. I'll rename `height` to `yMax`, since it is an upper coordinate and not an extent. The loop variables become `x` and `y`, and the Vector3 reads `(x, y, 1)`. The swap, the minimum-span check and the preview setup (z of 1, parenting under `boardHolder`) all stay as they are.

Fixing the names in place is cheaper than restructuring the loop, and it keeps the behaviour exact. This is a rename only, so a test would check that a drag from one corner to another still creates clones on the same cells as before. That includes a drag with the end above the start, and a drag whose y span is under 1, which should still give one row. I'm making similar naming cleanups elsewhere at the same time: the grid iteration in `BoardManager`, the position key in `TileEnterFitnessRule` and the rule variables in `FitnessManagerConfigPanel`.